The memory-stream cell reader reads Mixed-column type bytes against its own separate set of type codes, while the cube stream writers and the row cell reader use the stream field code enum. Both readers should decode cell values from one shared set of codes, so the two readers cannot drift apart.

Today the enum lists the field codes that cell values write before their value in a cube stream. Boolean, Double, Measure, Reference and TimeOfDay each come with their list code, but Date and DateTime do not. The memory-stream reader, CellReader in DataCubeCellReading, imports CellTypeCodes and switches on CellTypeCode. It uses names like BooleanValue, DoubleValue, MeasureValue and StringValue, which the stream enum does not have. I want CellReader to cast its type byte to StreamFieldTypeCode and switch on that enum. I can do this without rewriting every Case arm if I add the reader's names as aliases that equal the existing members, for example BooleanValue = [Boolean] and BinaryValue = ByteArray.

One catch is that DateList and DateTimeList have no members yet. I give them 21 and 23, which follow the comment's rule that each list code comes right after its single code. VB accepts duplicate enum values, but Select Case on aliased members fires the first matching arm, so no Case block may list both an alias and its base name. I also update the header comment to mention AppendToStream and CellReader. A test should round-trip each Mixed-column type, single and list, through the writer and CellReader. It should include Date and DateTime lists, because the 21 and 23 values are the ones most likely to be wrong.